Encoding with iClass SE work orders misbehaves in several ways. When a work order cannot be opened, the error is only logged, and processing goes on with a missing or stale work order. When a work order has several instructions, only the last instruction's applications reach the upload step, although keys from all of them are collected. A read-back can use the first active application instead of the one chosen as best. Each failure should stop the operation with a proper result and error message, and every instruction's applications should be honoured. Otherwise cards may be encoded with wrong or incomplete data.

In the method that makes sure the work order is assigned to all active apps, the call to OpenWorkOrder and the first loop over WorkOrder.WorkInstructions sit in a try block. The catch only logs. After it, a foreach walks _workOrder.WorkInstructions. If opening failed, _workOrder is either null, which throws outside any handler, or still holds a work order from an earlier call. In that second case the method quietly works on the wrong order. The method returns bool, so the honest outcome is to return false from the catch. Checking _workOrder for null before the foreach would not be enough, because a stale but non-null value would still get through.

The encode method has the same pattern in a larger try block. A deserialization failure that leaves _workOrder null already returns EncodeResult.UnkownError. Any other exception, though, is only logged, and encoding carries on with whatever state was reached: partly filled referencedKeys, encodingApps and so on. I want that catch to behave like the null case. It should set errorMessage from the exception's message and return EncodeResult.UnkownError, so the caller gets a reason and no card is written from half-built state. I'll make the comment above OpenWorkOrder say that any exception in the block stops encoding.

The more subtle bug is in the loop that gathers referenced keys. GetReferencedKeyInfo hands back the instruction's applications through an out parameter, and the code passes encodingApps directly. Each instruction therefore overwrites the list, and only the last instruction's apps reach the upload call, while referencedKeys keeps keys from every instruction. I'll receive each instruction's apps in a local IList<String> and merge them into encodingApps, skipping names already present so that the same app used by two instructions is not listed twice. The out value may be null, so the merge has to be guarded. This only works if encodingApps is an empty, non-null list before the loop. I still need to check how it is declared and where else it is assigned. If it is declared without a value, or its only assignment was through the out argument, I must initialize it there.

In the per-application encode loop, the index runs over encodeApps but the element is taken from ActiveApplications[appIndex]. When encodeApps is the full active list the two happen to agree. For a read-back, encodeApps holds just the application chosen as best, so index 0 picks the first active application instead of the chosen one. The per-app data, including the instruction, CSN container and PIN container, then comes from the wrong app. Taking the element from encodeApps fixes that and keeps the index within the bounds of the collection being looped over.

Edge cases: an instruction that reports no apps, either as null or as an empty list, should add nothing to encodingApps. Duplicate app names across instructions should be merged. A read-back where the best application is not the first active one is the case the index change exists for. A failure in the assignment method must return false even when _workOrder still holds an earlier work order.

Tests should pin down several things. A work order with two instructions that reference different applications must produce the union of their apps, without duplicates, at the upload step. An exception thrown inside the encode try block must yield EncodeResult.UnkownError with errorMessage set to the exception's message. A failed open in the assignment method must return false and must not touch the previous work order's instructions. A read-back whose best application is the second active one must encode with that application's instruction and data fields.